Several spots in Module1 cast values to the exact type they already have. These include the result of `_encode_pointer` when the exit lists are set up, and the `m_psz` buffer of the ATL `CA2WEX` and `CW2AEX` conversion helpers, both where it is read and where its address is passed to the buffer allocators. The casts do nothing, add noise to code that is already dense with pointer arithmetic, and probably raise redundant-cast warnings. Please clean them up so the code reads plainly. Behaviour must not change.

The exit-list initialisers allocate 32 pointer-sized slots with `Marshal.AllocHGlobal`, pass the raw pointer through `_encode_pointer`, and cast the result to `delegate*<void>*` before storing it in `__onexitbegin_m` or `__onexitbegin_app_domain`. The string conversion helpers behave the same way. `AnsiToWideGet` casts `self->m_psz` to `char*`. `WideToAnsiGet` casts it to `sbyte*`. The two constructors wrap `&self->m_psz` in `(char**)` or `(sbyte**)` for `AllocateWideBuffer` and `AllocateAnsiBuffer`, and cast `m_psz` again when they hand it to `MultiByteToWideChar` or `WideCharToMultiByte`.

I'm only touching this one file, so all of these casts must already be identity conversions. `m_psz` has to be declared as `char*` in `CA2WEX` and as `sbyte*` in `CW2AEX`. `_encode_pointer` has to return something that assigns straight into the exit-list fields. If any of that is wrong, dropping a cast will make the build fail instead of changing behaviour silently, which is the safe way for this to go wrong. I still want to open the struct declarations and `_encode_pointer` to confirm the types before I start.

The address-of casts are the ones that matter. A cast like `(char**)(&self->m_psz)` is harmless while the field type matches. If someone later retypes the field, though, the cast keeps the code compiling and the allocator writes a pointer of the wrong kind into it. Without the cast, the compiler checks that `&self->m_psz` really is a `char**` or `sbyte**`. So this is more than tidying: the type system starts guarding the buffer handoff. The same applies to the getters, where a bare `return self->m_psz` fails to compile if the field type ever drifts from the return type.

I'm leaving the other casts in these methods alone. These are `(char*)((nint)self + 4)` and `(sbyte*)((nint)self + 4)`, which compute the address of the inline fallback buffer from a raw offset. Those are real conversions from an integer address, and removing them won't compile. Reworking that offset into a named field would be a separate, riskier change. The 128 capacity, the +1 for the terminator, the `* 4` sizing on the wide-to-ansi path, and the retry on `ErrorInsufficientBuffer` also stay exactly as they are.

Edge cases are few, because the generated IL should be the same. The retry path reallocates through the same `&self->m_psz`, and it ends up with the same argument with or without the cast. The null-length sizing calls pass `null` and never touch `m_psz`. In the exit-list setup, `__onexitend_m` and `__onexitend_app_domain` are still set from the begin pointers, and the list size is still `32u`. I should check whether other places in the file use the same redundant pattern on these fields, and clean those up too so the file stays consistent. That means another look before I finish.

Existing coverage should stay green without changes. To pin the behaviour down, a test should round-trip a short string through `CA2WEX` and `CW2AEX` that fits in the inline buffer. It should also use one long enough to force the heap path and the insufficient-buffer retry, and check that the getters return null-terminated text matching the input. For the exit lists, it's enough that initialisation reports success and that the begin and end pointers agree right after setup.